When a machine has no private network interface, opening the LAN hosting setup in the play menu fails, because it tries to pre-bind the server to the first private IP. The menu should open normally in that case without binding anything. Machines with at least one private IP should keep the auto-selection.

After filling networkInterfaceDropdown, the menu sets NetworkManager.singleton.serverBindToIP to true and reads NetworkManagerBehavior.allPrivateIPs[0] to set serverBindAddress and log the interface name. The comment above it already admits that this needs at least one private IP. When the list is empty, the index throws, and the rest of this branch never runs. I will guard the whole auto-select on allPrivateIPs.Count > 0. I am moving serverBindToIP inside the guard too. Setting it to true with no address would leave the manager asked to bind to an address that was never chosen, which is worse than not binding at all.

I could make the dropdown handle this case instead, but the auto-pick is only a convenience, so skipping it is enough. What the dropdown shows with an empty list probably still needs a look. The related fixes elsewhere, the null checks on MidGameJoiningHandler.singleton and the failed-connect handling in ReadAlternateExternalIP, are separate. A test should cover an empty allPrivateIPs: the menu opens and serverBindToIP is left untouched. With one or more IPs, the first address should be bound as before.